This form, which imports supplier data from the AFIP "Padrón A5" service, no longer builds. It still refers to IVA-condition, IIBB-condition, document-type and web-service enum members by names that the shared type modules do not define, such as NothingX, MONOTRIBUTISTA, INSCRIPTO, LOCAL_EXENTO, LIBRETA_CIVICA, PASSPORT and PadronA5. Several other forms have the same problem.

The form should compile against the current enum names. Its behaviour must stay the same: it still maps AFIP tax ids to an IVA condition, derives the matching IIBB condition, translates document codes, and calls the production padrón endpoint.

TraduceCondicionIVA starts from a "nothing" sentinel. It then looks at datosMonotributo for impuesto 20, and after that at datosRegimenGeneral for 30 (inscripto), 32 (exento) and 33 (no categorizado). The document-code translator maps "LC"/"90", "LE"/"89" and "PASS"/"94" to enum members, and anything unknown falls through to CType(-32768, …). Further down, the download loop builds the PersonaServiceA5 URL from a web-service enum value. It then derives X_TIPO_CONDICION_IIBB from the IVA condition and skips the persons-table write when the IVA condition is the sentinel. Most of those enum references use names like NothingX, MONOTRIBUTISTA, INSCRIPTO, NO_CATEGORIZADO, LOCAL, LOCAL_EXENTO, LIBRETA_CIVICA, LIBRETA_ENROLAMIENTO, PASSPORT and TiposWebServicesENUM.PadronA5, which no longer resolve.

The cause is that the definitions in mLI_TIPOS and mArchivosTipos settled on one set of names, and this form was never aligned with them. The sibling forms show the same drift. The persons editor still says Responsable_Inscripto and Consumidor_Final, the purchase form uses INSCRIPTO_A and CONVENIO_MULTILATERAL, and the sales importer uses Inscripto. The canonical names are Nulo, Monotributo, ResponsableInscripto, SujetoNoCategorizado and Exento on the IVA side, Inscripto, Otro and Nulo on the IIBB side, and LC, LE and PASAPORTE for documents. Since VB is case-insensitive, the existing EXENTO reference already resolves and can stay as it is.

One option is to add the old spellings back to the enums as aliases. I don't want that. It would give the same value two names, and the forms I am already touching are moving to the canonical names anyway. So I rename the references here, in the persons editor, in the purchase-invoice form and in the sales importer.

Some mappings need judgement rather than a mechanical rename. The IIBB enum has no LOCAL or LOCAL_EXENTO. Monotributo and ResponsableInscripto go to Inscripto. Exento and SujetoNoCategorizado go to Otro, which keeps the existing split between the "registered" and "non-registered" groups. For the web service, the old argument PadronA5 named the service itself. The method name SELECT_URLWSPADRONA5 already selects the padrón, so the enum argument is probably the environment, and Produccion is the value that keeps us on the live endpoint. I still need to check that SELECT_URLWSPADRONA5 really switches on environment before relying on that.

The edge cases must not move. A person with neither datosMonotributo nor a matching régimen general tax must still come out as Nulo. The IIBB condition must then be Nulo, and the row must be left unresolved with no write to the persons table. Monotributo has to keep precedence over régimen general, because the second loop only runs while the result is still Nulo. Unknown document codes must still produce the -32768 sentinel. In the other forms, the purchase form also adds an explicit CType on SELECT_SIGNO and now uses LI_TiposCargaENUM.ManualUsuario. In the sales importer, the argument that passed TiposRegistrosPersonasENUM.Clientes_Proveedores now passes LI_TiposDocumentoENUM.CUIT. That one deserves a second look against the target method's parameter list.

For tests, the main check is that the project compiles. Beyond that, TraduceCondicionIVA should be pinned down. Impuesto 20 should give Monotributo, 30 should give ResponsableInscripto, 33 should give SujetoNoCategorizado, and no match or no data should give Nulo. A person with both 20 and 30 should give Monotributo. The document translator should map "90"/"LC" to LC, "89"/"LE" to LE, and "94"/"PASS" to PASAPORTE, with an unknown code giving -32768. Finally, the IIBB derivation should produce Inscripto, Otro or Nulo for each IVA condition.